The import code in MainForm uses local names that are hard to read and don't match the names used nearby. In the multi-file import loop, the texture list handed to AddImported is called `texj`, but AddImported's own parameter is `texs`. In AddImported and in the startup-arguments handler, the lowercased file extension sits in a variable called `xe`. Someone skimming the code has to stop and guess what these mean. I'd like them renamed to clear, consistent names, with no change at all to how importing, animation loading or opening files from the command line behaves.

The loop in ImportFiles declares a `List<TexImg>` named `texj`, fills it through the `out` argument of `Importers.Load`, and passes it to `AddImported(objs, texj, p, note)`. That method takes the same value as `texs`. So one list has two names, and `texj` gives no hint of what it holds. In AddImported, and again in the loop over startup arguments, the result of `Path.GetExtension(...).ToLowerInvariant()` is stored as `xe`. It is then compared with ".glb", ".gltf" and ".n3d". The odd names are unclear in meaning, and they get in the way of reading the code.

Nothing is actually broken. The problem is only readability and consistency. Using `texs` at the call site makes the argument match the parameter, so anyone following the textures from `Importers.Load` into `AddImported` sees a single name. `ext` is the usual short name for a file extension and describes exactly what the variable holds. I'm keeping these short local names instead of longer ones like `textures` or `extension`, because `objs`, `ms`, `rep` and `p` already set a terse style and `texs` is already in use as the parameter.

Each rename has to cover every use of the old name in its own scope. For `texj` that means the declaration, the `out texj` in the `try` block, and the `AddImported` call. For `xe` in AddImported it is the declaration and both comparisons in the glTF animation check. For the startup handler it is the declaration and the ".n3d" comparison. The two `ext` variables live in separate methods, so they can't clash. I also need to check that no other local or field named `ext` or `texs` is visible inside the loop in ImportFiles, where a new `texs` local would shadow or collide with it. AddImported's parameter belongs to a different method and doesn't count. Because all of these are locals, nothing outside this file should be affected.

The logic stays exactly the same: the null start value for the texture list, the exception handling around `Importers.Load`, the warning for more than 60000 faces, the condition that `scene.Bones.Count > 0 && scene.Anims.Count == 0`, and the swallowed animation errors. I won't touch the comments or the Italian UI strings.

No new behaviour needs a test. A clean build is the main check that every use was renamed. Two quick checks would confirm nothing changed: importing a textured glTF with bones should still bring in its textures and report the imported animation count in the hint, and starting the app with a ".n3d" path should still open it as a project.